Many query methods in the data-access layer store the result of `dbFunction.GetDataSet` in a local variable and then immediately return that variable. The same two-line pattern appears in almost every method of this class, and in sibling classes for `GetIntValue`, `GetDecimalValue`, `GetRecordCount` and the SQL builder getters. It adds noise and makes the methods harder to scan. I want each of these methods to return the call's result directly. Every method must keep its current signature and return exactly the same value, and no query text may change.

Nearly every public query method in this class ends the same way: it builds `str_sql` through concatenation and `Replace` calls, declares `System.Data.DataSet ds = dbFunction.GetDataSet(str_sql);`, and then returns `ds`. The local is never read anywhere else, never checked for null, and never changed before it is returned. It only exists between the call and the `return`. Some methods, such as `Select_应收应付记录`, are just one assignment and this pair of lines, so the temporary makes up a large share of the method body.

Nothing is broken here. The need is readability and consistency. The same pattern appears across the `Parameters` namespace with other types: `int` counts from `GetIntValue`, `decimal` stock quantities from `GetDecimalValue`, `string` SQL from `GetSql_Insert` and `GetSql_Update`, and even a fixed message string in `UpdateData16_17`. I want to handle all of these in one pass so the data-access code reads the same everywhere, not leave some files tidied and others not.

The change I'm making is purely mechanical. In each method I replace the declaration and the return with a single `return dbFunction.GetDataSet(str_sql);`. The code does suggest another option: pull the repeated "build SQL, call GetDataSet" tail into a shared private helper. I'm not doing that. The helper would only wrap one call that already exists, it would add another frame to every query, and it would hide which `dbFunction` entry point each method uses. Returning the expression directly removes the noise and adds nothing new. For the same reason I'm leaving the SQL strings, the `{where}`, `{Cond_Init}` and `{cond}` substitutions, and the calls to `EscapeSql` exactly as they are. Changing query text would turn a no-op refactor into a behavioural one. One sibling method casts its result with `(DataSet)`, and I keep that cast in the returned expression instead of deciding now whether it is needed.

There are a few edge cases to check. Several methods, for example the two near the `余额>0` and `款项性质='预付款'` queries, have a `switch` whose default branch returns `null` before the query runs. Those early returns must stay, and the direct return must stay after the switch so the control flow is the same. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on neighbouring methods are not involved and stay where they are. C# evaluates the call before returning either way, and nothing else runs between the assignment and the return, so the order of side effects cannot change. The declared return types stay as they are, so callers do not need to change. The only practical loss is that the value no longer has a named local to inspect in a debugger, which I accept.

Beyond this file, the same rewrite goes into the sibling classes that follow the pattern: the finance record, order account, inbound and outbound ticket count, stock quantity and system update helpers. I'll search the namespace for a local assigned from a `dbFunction` call or an SQL builder getter that is returned on the next line, so I don't miss any. Those other files are probably where most of the remaining matches are, and they still need a look.

Because behaviour should not change at all, a test should pin down equivalence rather than anything new. It should check that representative methods return a DataSet with the same tables and rows for the same condition. It should check that the default branches still return `null` without running a query, that the count and decimal helpers return the same numbers, and that the builder-based methods produce the same SQL strings as before. A clean build with no new warnings about unused locals is also part of the evidence.